The email-sending code in the InvoiceXMLConvertEdi210 namespace is harder to read than it should be. The CDO configuration block gives each field its own throwaway local with names like field2 and field3. The HTML body goes through a pointless intermediate variable. The attachment's content disposition sits in a PascalCase local, Disposition, which breaks the usual C# convention for locals. I want this tidied into clearer, conventional code so the mail logic is easier to maintain, with no change at all to what gets configured or sent.

Right now, when the code builds the CDO message, it takes the Fields collection from a CDO.Configuration. For each of the sendusing, smtpserver and smtpserverport schema keys, it pulls the entry into a separate ADODB.Field local and then assigns that local's Value from ConfigurationManager.AppSettings. Each local is used exactly once. After fields.Update() it sets Subject, From and To, and then sets HTMLBody through a var messageHTML that only mirrors the message parameter. In the attachment branch, the ContentDisposition goes into a local named Disposition, whose capital letter reads like a type or property, and the code then sets the creation, modification and read dates from the file timestamps.

I plan to assign Value straight on the indexer result for the three fields and drop field, field2 and field3. Indexing the collection already returns the Field object, and setting Value on it directly has the same effect as setting it through a local. HTMLBody gets the message parameter directly. The disposition local is renamed to camelCase and stays a local, because it is used three times and keeps those lines short.

Behaviour has to be identical. The same three keys get the same AppSettings values, fields.Update() still runs afterwards, and the attachment dates still come from File.GetCreationTime, GetLastWriteTime and GetLastAccessTime. Nothing outside these lines needs to change. A test should pin down that the configured fields still hold the AppSettings values, and that an attached file keeps its three disposition dates.